The comment above the trial-balance difference calculation in the secondary setup misdescribes what the value means. It says credits minus debits, positive when credits exceed debits, which is backwards. Maintainers need it to state the actual sign and meaning so the balancing posting isn't misread or "fixed" wrongly.

Right now the code computes diff as nTotalCredits minus nTotalDebits, rounded with DiscardDecs to the home currency's decimals. The comment calls this credits minus debits and says positive means credits exceed debits. But GetTotalDbCrHist probably returns the credit total first. If so, the variable named nTotalDebits actually holds credits and nTotalCredits holds debits. That makes diff really debits minus credits, and a positive value is the credit still missing, which the setup then posts as a credit. The comment's example has the numbers the wrong way round too.

I'm only correcting the comment. I'm not renaming the variables or swapping the arguments, because the computed value is already right for how diff is used, and changing the call or names risks flipping behaviour elsewhere. I'll still check the GetTotalDbCrHist signature and the code that posts diff to confirm the order. A test should show that debits of 1000.50 and credits of 1000.00 give a diff of 0.50.